The enemy board scan in Enemy and several loops in Labyrinth hardcode the board as 5 rows by 6 columns with bare literals. The board dimensions should be stated once and shared by every loop over mTiles. That keeps the scans consistent with the real grid, so resizing the board can't leave a loop silently out of step.

In Enemy, the loop that counts existing enemies and keys walks x from 0 to below 5 and y from 0 to below 6, indexing labyrinthInstance.mTiles[x, y]. Labyrinth repeats the same literals in at least three places. These are loading stage tile data, building the tile objects column by column into mTiles[row, col], and refreshing fog. The numbers agree today, but nothing ties them together. The comment in Enemy also just says "a fixed 5 x 6 grid" instead of pointing at the board. I'll use the shared row and column counts on Labyrinth, kNumRows and kNumCols, in all of these loops. I'll keep x as the row index, since mTiles is indexed [row, col].

Bounds stay the same: less-than comparisons starting at 0. The key-tile early stop in Enemy is untouched. Because the values should equal 5 and 6, behaviour shouldn't change. A test should pin that enemy and key counts on a known floor are unchanged. Other literal 5/6 loops elsewhere in the project may still need a look.